The shield (protection) log that the server sends in GS_PROTECTION_LOG_GET_ACK arrives in pages, but the client user data gives UI code no way to gather those records into one list or read them back. Separately, the UI cannot ask how many squadron slots the under bunker has, the way it already can for the hangar.

The User partial class already holds m_ProtectionLogList and m_DicSquadronBunkerInfo, but it has no accessors for them. Because the ack comes in pages, each page's entries have to be appended, not swapped in. So I loop over packet.LogListLength, wrap each GetLogList(i) in a new ProtectionLog, and add it to the existing list. Replacing the list per page would keep only the last page. The getter returns the list itself. That means callers see records as they accumulate, and it avoids a copy.

One consequence is that nothing here clears the list. A fresh request probably needs a reset somewhere, and I still need to check where that should happen. For the bunker I just return the dictionary count, matching how GetSquadronSlotCount counts the hangar. A test should feed two pages and check that the list length equals their sum, in order. It should also confirm that the bunker count tracks the dictionary size.